Nothing in the sales screen tests follows a customer all the way from creation to viewing their purchase history. A customer made through the customer dialog has never been shown to appear correctly in the history screen. The history screen must show the trimmed name, list every sale whatever its fulfilment state, and count only delivered sales in the total. Without such a test, a change to trimming, row listing or how pending orders are counted could break the screen silently. An end-to-end test covering this is wanted.

The existing tests check pieces on their own. One, for example, confirms that the customer dialog refuses an empty name. None chains the dialog, the repository, the sale service and CustomerHistoryViewModel. The history view model takes a sale repository, the session and localization. InitializeAsync takes a customer and a currency code. It exposes CustomerName, Rows and PageTotal. The rule to pin down is that pending orders still appear as rows but do not count toward the total.

I'll build a full SalesHost, open a shift and fetch the base currency. Then I'll fill the dialog with a name padded by spaces and confirm it. I turn its Result into a Customer by hand and save it, because the test should use the dialog's output and not a Customer built directly. Next I create two sales through ISaleService with different totals, one Delivered and one Pending. Each sale is tied to the shift and carries one item. Finally I reload the customer by id from the repository before opening the history, so I test what was actually stored.

One assertion on a tuple checks three things. The name must come back trimmed as "Marta Gómez". There must be two rows, so the pending sale is still listed. PageTotal must be 400, so the 900 pending sale is left out. Production code should need no change. I'm only adding one test method, and if it fails, that points to a real bug in trimming or in how totals are filtered.